Several test classes build their scene hierarchies with the same small helper. It creates a named object and parents it under another. Many suites each keep a private copy, and StoryCheatTests, PauseMenuTests and StoryMusicTests borrow RoomTests' internal one. That ties unrelated suites to RoomTests and spreads identical code across the test project. Every test class that builds scenes should reach one shared helper directly, with no reference to another suite and no duplicate copies. Test behaviour must not change.

Today StoryCheatTests calls RoomTests.Child to nest objects such as the menu panels, the inventory slot with its Icon and Count children, and the inventory name and found-item panels. The helper only creates a GameObject with the given name and sets its transform parent to the parent's transform. LevelFlowTests, PlayerWalkTests, SaveTests, ProgressTests, StoryCH1Tests and StoryCH3Tests each declare an identical private static copy. Suites without a copy then reached into RoomTests, whose copy happens to be internal.

Every one of these classes derives from GameTest, so the natural home is a protected static Child on GameTest. Then both the unqualified Child(...) and the qualified calls resolve to the single base method. I prefer this to making RoomTests' copy public or adding a separate static utility class. The base class already holds shared driving helpers such as the click-and-step routine. A protected member also keeps the helper scoped to tests rather than widening any API.

Every local copy has to go in the same step. StoryCH3Tests' Control<T> keeps working because it calls Child unqualified and picks up the base method. In StoryCheatTests, PauseMenuTests and StoryMusicTests I rewrite RoomTests.Child(...) as plain Child(...), with the same arguments, so the objects are built exactly as before. The shape of the helper stays the same, so the change has no new edge cases. I should still check that nothing else in the project calls RoomTests.Child. No new test is needed. The existing suites compiling and passing unchanged is the check that the hierarchies they build are the same.